When a query or schema lookup fails, the database reader, the connection and the output file stay open after the method returns. Today QueryDB, GetDBTables and GetSchemaVersion release these resources only on the success path, so each exception leaves a connection open and, for QueryDB, possibly a half-written log file still locked. In a long-running export that hits repeated errors, this can use up the connection pool or block later writes. Failures should release the same resources that a successful call releases.

In QueryDB, myReader and myConnection are declared inside the try block. The reader, the connection and Datalog are closed only after the data loop completes, and the existing comment says so: an exception jumps to the catch with them still open. The catch only traces and writes to the console, and it cannot reach the locals because of their scope. GetDBTables and GetSchemaVersion have the same gap. Their catch blocks log and, in GetSchemaVersion's case, return string.Empty without closing myConnection.

The smallest change that fits the current style is to move the two declarations in QueryDB above the try, initialised to null, and to repeat the null-guarded closes in the catch. That includes Datalog, since a failure partway through writing should still release the file. A finally block or using statements would be cleaner. But the success path already closes everything itself, and a restructure would touch much more of the method. Duplicating the closes keeps the success path exactly as it is.

In GetDBTables I guard myreader with a null check, because the exception may happen before ExecuteReader. I call myConnection.Close() without a guard. That probably works because the connection is created before the try there, but it still needs a quick check. Close on a connection that never opened is harmless. The stale comment in QueryDB has to be reworded. A test should force a bad SQL string or a bad connection string and check that the connection ends up closed and that the output file can be opened again afterward.